Deleting a floor plan does not agree with the rest of the floor plan code about which devices count as activated. The deletion check in CheckIfCanBeDeleted decides whether to refuse the deletion and whether to show a second warning. It looks for processors, smart lamps and link-node control station devices whose serial number state is Assigned. Elsewhere, activation is now expressed as the Verified state, and the Assigned member is being retired from SerialNumberState. Floor plan deletion should recognise activated devices through that same state, so that it blocks or warns exactly when an activated device would be lost.

Right now CheckIfCanBeDeleted filters the floor's processors down to those whose SerialNumberState is Assigned. If any of them reports ShouldDeactivateBeforeDeletion, it builds a list of device paths and refuses the deletion. Otherwise it asks for Delete/Cancel. If the user confirms, it asks a second Continue/Cancel question when some leaf area under the floor holds one of three things: a smart lamp in state Assigned, an enclosure with HasActivatedCcxDeviceAssigned, or a control station device that has a BleapLinkNode and state Assigned.

The underlying problem is that "activated" has been consolidated into one enum value, Verified. Assigned and Processor_Originated are being dropped from SerialNumberState. The processor transfer steps now test for Verified. So does the replace-enclosure check on control station devices that sit on a link node. This method will not compile once Assigned is gone. And even if it compiled, it would be asking the wrong question. I could map the old meaning onto some other surviving member such as SerialNumberAssigned. But the comments here already talk about processors that must be deactivated, and the warning is about activated devices, so Verified is the state that carries the intended meaning. The enclosure clause already calls HasActivatedCcxDeviceAssigned and stays as it is.

All three comparisons move to Verified together: the processor filter, the lamp test and the control-station-device test. The explanatory comments change to say activated or verified instead of assigned. The dialog strings and the flow between the two prompts stay unchanged. One subtlety is that the refusal message lists every filtered processor, not only the ones needing deactivation. So the filter decides both whether we refuse and what we list. After this change, a processor that has only a serial number entered but is not verified is neither listed nor blocking. I should also search the rest of the project for remaining uses of Assigned or Processor_Originated that would now fail to build.

Tests should pin the following behaviour. A floor with a Verified processor that should be deactivated refuses deletion and lists the Verified processors. A floor whose processors are in other states goes straight to the Delete prompt. The second prompt appears for a Verified lamp or a Verified link-node device. It does not appear for non-Verified ones, and it does not appear for a Verified device without a BleapLinkNode.